Several parts of the app need to close an open communication channel, and there is no single helper for this. Closing should do nothing for a channel that is missing or already closed. A failure should be logged and shown to the user, with the standard TCP error message when the channel is TCP.

The helper class already offers ShowError, the ErrorLog string and small utilities such as GetAppSubfolder. Callers that want to drop an ICommunicationChannel would each have to repeat the same checks and error handling. I am adding one internal method next to GetAppSubfolder so closing behaves the same everywhere. It guards with a null check and channel.Connected, then calls Disconnect. Disconnecting a channel that is not connected is pointless and may throw. The catch appends the exception to ErrorLog. It then looks at channel.CommunicationInterface.Type. For CommunicationInterfaceType.TCP it shows the fixed CommonCore.Properties.Resources.sTCP_err text, and otherwise it shows ex.ToString(). This matches how TCP failures are probably reported elsewhere.

The catch can only run once channel is non-null, because the null check short-circuits. So reading its interface type there is fine. I need the Telves.Comms.Core.Communication using for the interface and enum types. Existing disconnect call sites probably still need a look, so they can be moved onto this helper. Tests should pin down four things:
- nothing happens for a null channel;
- nothing happens for a channel that is not connected;
- Disconnect is called exactly once when the channel is connected;
- when Disconnect throws, the exception lands in ErrorLog and the TCP resource message or the exception text is shown, depending on the interface type.